When OK is pressed in the rename dialog and the rename fails, nothing happens. The dialog stays open with no message, so the user cannot tell why OK did nothing. The failure's reason should be shown to the user, and the dialog should stay open as it does now.

Right now OKClick calls SetNewName(NewName) and sets DialogResult to true only if that returns. Any exception is caught by an empty catch (Exception) and dropped. Keeping DialogResult unset on failure is correct, because the dialog must not close as if the rename succeeded. Discarding the exception is the problem: the user gets no feedback at all. I'll keep the try/catch and the order of the two statements. I'll bind the exception and send its Message through AIOMessage as a ShowErrorMessageCommand, which needs a using for RenveLix.Messages. I prefer that to rethrowing or logging only. Routing through the messenger keeps the view model free of UI calls. It probably reuses whatever already listens for that command, which still needs a check.

One edge case: ex.Message may be generic for some exceptions, but it is the only text on hand. The comment above the try should say that the exception is now shown. A test should check two things when SetNewName throws: exactly one ShowErrorMessageCommand carrying the exception's message is sent, and DialogResult keeps its earlier value. When SetNewName succeeds, DialogResult should become true and no error message should be sent.